The route and stop state enumerations have had some of their members renamed. RouteState now uses Pending, Projected, Canceled and Completed, and StopState uses Pending. The WPF client's timeline event styles still refer to the old names (Plan, Project and so on), so the client no longer compiles. These styles choose tooltip formats and fill brushes by route state. They need to use the current member names while keeping the same look and the same tooltip text for planned, projected and actual routes.

This style builds a route tooltip. When DepartureTime equals StartTime it picks the planned, projected or actual departure format by checking RouteState.Plan and then RouteState.Project. Otherwise it picks among the planned, projected and actual stop formats in the same way. It also sets FillBrush to _projectedBrush when the route is Plan, and to _actualBrush for any other state. Plan and Project no longer exist on RouteState, so each comparison has to point at the member that replaced it: Pending for Plan and Projected for Project.

I'm doing a straight rename rather than reworking the logic, for example into a switch or a lookup from state to format. The goal is a build that behaves exactly as before. Restructuring the ternaries here and in the sibling styles would make a mechanical update harder to review. The fall-through branch, which picks the actual format, stays as it is, so every other state still maps to the actual format just as before. I'll leave the oddity where a Pending route gets _projectedBrush alone, because that is existing behaviour and not part of this change.

The same rename has to go into the arrival, departure, stop, wait and service styles. It also goes into the entity actions that check StopState.Pending, RouteState.Canceled and RouteState.Completed. After that, any remaining uses of the old names across the solution still need a search. A test should pin that a Pending route gets the planned departure and planned stop formats and _projectedBrush. It should also check that a Projected route gets the projected formats, and that any other state falls back to the actual formats with _actualBrush.